The shared base class that every core object derives from is named prideDex. That name is out of step with the ot-prefixed naming used across the library, such as otQueue, otString and otRange. The base type should carry a consistent name everywhere it is used. This includes the queue's method signatures and the JSON interface's conversion method, so that the codebase reads and searches uniformly.

Today otQueue derives from prideDex. Its Push takes a prideDex, Peek and Pop return one, and Pop holds its result in a local of that type. The class comment says null is never stored, so a null from Peek or Pop means the queue is empty. Pop leaves the count unchanged in that case. That behaviour stays as it is, because only the type name changes. The rename has to cover every subclass and signature at once, or the build breaks. That includes otUri, otInt32, otRegex, the builders and the rest. The JSON interface's ToPrideDex also becomes ToOtObject, which is a breaking rename for its callers.

I am keeping the namespace core.talleVia.prideDexs as it is. That keeps the using directives valid and limits the scope of the change. I still need to search for any leftover references, including casts, generic arguments and reflection strings. For tests, the existing otQueue tests should pass unchanged once the parameter and return types are updated. That means FIFO order, null pushes being ignored, and Pop on an empty queue returning null without changing the count.